A countdown timer built with only a list of texts stops after its first display. It never counts down and never fires its completion callback. Such timers should keep running, update their texts each second, reach zero and call their callback once, the same as single-text timers do.

In CountDownManager's display routine, when m_text is null the else branch calls UnRegisterTriggerTime. Its own comment admits that constructors taking only a text list therefore stop after the first display. The fix is to unregister only when there is neither a single text nor a text list. I narrow that else to test m_textList == null rather than reworking how the list is rendered. While I'm in the tick code, I also note that the zero check is tied to m_callBack being non-null. A timer without a callback would never unregister at zero, so I separate the two. At zero the timer always clears m_callBack and unregisters, and it calls the callback only if one exists.

The system test should build a three-second timer from a one-element Text list with format "{0}". After the existing waits, it checks that the list text reads "00:00" and that its callback ran exactly once. That pins down both the counting and the absence of a double fire.